A DDL fetch run (ReplicationOperation.FetchDdl) queues one schema-fetch job per database and DDL kind, but workers have nothing that actually carries those jobs out. As a result, the views, procedures and functions of a source such as PostgreSQL never reach the project's database. After a fetch run, the project's database should list the source's views, procedures and functions with their definitions, so that later steps can work with them. A view's definition text should come through intact. Tables stay with the ordinary metadata read.

Today the fetcher only builds the work. For every database that can parse DDL, it queues one job per DDL kind, flushes the context's queue and waits for it. A worker that picks up such an item has no routine for it, so nothing reads the source's views, procedures or functions and nothing hands them back to the run. I'm adding a worker-side FetchDdlAsync in the same class, which keeps the queuing side and the execution side together.

The key says which database to use. If IsTarget is set, it is the worker's target, context.pem. Otherwise the database is looked up by label through GetSourceDatabase. If that database isn't an IParsingDatabase, I return a failure that names it, and I allow for the lookup giving null. Depending on the DdlType, I await FetchViewsDdl, FetchProceduresDdl or FetchFunctionsDdl. I then cast the results into the adapter's view, procedure and function models and put them on a ValidationRequest carrying the database name, the DDL type and IsTarget. Any other DDL kind, such as tables, returns success without doing anything, because the metadata read already covers those.

The results go through the StoreGateway, which needs a new ApplyDdl that forwards to the runner's ApplyDdl. Writing to the project directly from the worker would bypass the single point where the run mutates shared state. Whether ReplicationRunner.ApplyDdl exists and merges correctly still needs a look. A test should create a PostgreSQL schema with a filtered view, run FetchDdl with a source added under the "src" alias, and check two things: the project's database lists that view under the schema, and its Definition contains the predicate text. It should also check that the run reports success with no success messages.